The total-value label in this stock report form can disagree with the rows shown in its grid. Today the total is computed separately for the Serial instead of from the listed rows. It should equal the sum of the grid rows' amounts up to the selected date, so the report stays consistent.

Right now the constructor sets labSumPriceKol's InputMask to SystemSetting.SystemDigitFormat. Before calling fetch(), it fills the label's value from ucLevel.MohasebeArzeshMojodi(this.Serial). That figure is worked out on its own for the Serial and never looks at what fetch() loads into the grid. So whenever the grid is limited to the stock up to a date, the footer can show a number that does not match the visible rows. The fix is to compute the total after fetch() and take it from dtFactor itself, by summing the Mablagh column with DataTable.Compute. I prefer this to adjusting the level-control calculation, because then the footer is tied to exactly the data the user sees.

There are some edge cases. If dtFactor is null, the label shows 0. Compute returns DBNull when the table has no rows, so a straight cast to decimal probably fails in that case. I need to guard against it, and also check that Mablagh is a decimal column. Anywhere else that re-runs fetch() (a refresh or a date change) probably needs to recompute the label the same way. A test should check that the label equals the sum of the grid's Mablagh values and that an empty result shows 0.